The converter that shows the minimum/maximum temperature with its unit is named WeatherToDisplayTempertureWithUnitConverter. The misspelling leaks into XAML, tests and searches. It should be spelled correctly, and the "Kelwin" typo in its comment should be fixed too, without changing displayed output.

The converter class is WeatherToDisplayTempertureWithUnitConverter, and it is missing the "a" in Temperature. I am renaming the class to WeatherToDisplayTemperatureWithUnitConverter, and the file that holds it moves to match. While I am in there, I am fixing the comment that says "Kelwin" to say "Kelvin". The behavior stays exactly the same: the Celsius branch still formats with RES_TEMPERATURE_IN_CELSIUS, and anything else, including null, still falls through to RES_TEMPERATURE_IN_KELWIN. I am leaving that resource key as it is. Renaming it would mean touching the resource files and their generated code, which is a separate and riskier change than a class rename.

Every reference to the old name has to be updated, or the build breaks. The test that constructs the converter needs the new name, and XAML resource declarations that reference the converter probably need it too. XAML references are not checked at compile time in every setup, so I want to search the whole project for the old spelling. The existing test assertion of "12 / 20 °C" for 11.6 and 20.2 should stay as it is. Keeping it unchanged confirms that the rename does not alter the output.